During a clash, the critical-hit bonus is applied according to whether each side scored a critical hit in the previous round, not in the clash being animated. Critical damage therefore shows up one round late, or on the wrong side. The bonus should reflect this clash's own critical results, so the damage shown matches what the game actually resolved.

In the versus/clash routine, the bonus (half the attacker's damage, rounded down) is granted when enemyPlayer.critic or player.critic is true. Those player objects are only refreshed by SetGameData, and that runs after the animation. By then GameHolder.game already holds the new state carrying this clash's critic flags, so the check reads stale data from the prior round.

I'll read the flags from GameHolder.game instead. I'll pick the entry whose userId matches player.userId for our side and take the other entry for the enemy. I'll capture them into local booleans right after SetVersusData and use them in both branches. Calling SetGameData earlier would also fix the flags, but it would overwrite the very state the animation is still showing. A comment should note why the new state is read here. This assumes GameHolder.game is always updated before this point, which is probably true but worth a check. A test should cover a clash where the critic flag changes between rounds and assert the bonus lands on the current round and the correct side.